The cutting-direction wizard step does not deliver its result where it belongs. After merging the direction lines, the user gets two temporary layers, and the real ost_lin output layer is never updated. One of the temporary paths does not even point to an existing file. The merged lines should end up in the output layer itself, and that layer should be the one reported back to the map.

At the moment, CopyObjectToLayerByAttributes writes into a fresh Path.GetTempFileName() path. It only derives the tmpKierCiec name and never creates a file under it. It then adds both tmpKierCiec and tmpOutputLayerOstLin to derivedLayers. So the caller is handed a .shp name under which no file was created, plus the intermediate layer, while outputLayerOstLin stays untouched. My fix is to pass tmpKierCiec as the target of the attribute copy so the merged result has a concrete location. I then copy it over outputLayerOstLin with CopyLayer and return only outputLayerOstLin. I prefer this to writing straight into outputLayerOstLin, because outputLayerOstLin is also the source argument of that copy.

The output file is probably open on the map, so I first remove it with RemoveMapLayer("ost_lin.shp"). I still need to check that overwriting works when the layer is not loaded at all. I also need to check whether the caller re-adds the derived layer under that name. I am dropping the unused using directives here and in the sibling wizard steps. A test should run this step and assert two things: derivedLayers holds just the ost_lin path, and the ost_lin file on disk holds the merged NR_OST lines.